The uplift resistance routine for helical piles under the combined Azari/Gaddeshah 1994 method still takes its anchor argument as the old code-table anchor type. The rest of the pile analysis is being switched to pass the helical model's own anchor type, so this routine would no longer line up with its callers or its sibling routines. It should accept the same anchor type the rest of the analysis uses and read helix data through that type, with the uplift results unchanged, so the module builds and stays consistent.

UpliftResistance_RIL_Code_Helicals receives j typed as CodeTables.HelicalAnchor. It checks j.HasExternalRC in its entry condition, then takes the last helix through j.Helices.GetUpperBound(0) and j.Helices(ib). Kaxial_Shaft, SetPlate_Strengths and SetStressPointDesignShearNH in the same analyzer are switching their anchor parameter to MOD_Helical.Helical_Anchor. That type exposes its plate collection as MyPlates, and its members have short names such as A, Dp and kT, with plate members such as Qs. Once callers hold a Helical_Anchor, passing it to a ByRef CodeTables.HelicalAnchor parameter will probably fail to compile or force a conversion. So the fix is to retype the parameter.

I am not adding an adapter or a conversion from one anchor type to the other. That would keep two representations alive, and the sibling routines already commit to Helical_Anchor. Retyping the signature also means the member accesses must follow the new names: Helices becomes MyPlates. HasExternalRC keeps its name, since Kaxial_Shaft keeps using it once its parameter is Helical_Anchor. I still need to check the rest of this routine's body, below the lines I'm touching, for other old-type members such as CrossSectionArea or PipeDiameter, and rename them the same way.

The indexing needs care. The routine takes the upper bound of MyPlates with GetUpperBound(0), which only works if MyPlates is an array. SetPlate_Strengths treats it with .Count and an index, which an array also supports, so that is probably fine, but I should confirm the declaration. hpnx must still be the last, down-most plate. A test should run the combined method on a multi-helix pile and check that the uplift result matches what it was before the change, both with and without external RC.